MainMediator uses names that make the code hard to read. The field holding the customer editor's GameObject is called CustomerEditor, the same name as the CustomerEditor component type it holds. In EditCustomer, a line therefore reads as if a type calls GetComponent on itself. In the scene-viewer path, a SceneViewer component sits in a local called mediator, in a class that is itself a mediator. I want these renamed to match the other Obj-prefixed view fields, with no change in behaviour.

Right now MainMediator keeps its instantiated views in fields named ObjProductInspector, ObjSceneEditor and ObjSceneViewer. The customer editor breaks that pattern: its field is just CustomerEditor. Inside EditCustomer the field shares its name with the CustomerEditor component type, so the line declaring `CustomerEditor editor = CustomerEditor.GetComponent<CustomerEditor>()` only resolves because the compiler picks the field from context. A reader has to stop and work that out.

I'll rename the field to ObjCustomerEditor and update every use in EditCustomer: the null check, the Instantiate assignment, the PopUpMgr PopUp call, and the GetComponent call. The local variable editor and its Data assignment stay as they are. In the scene-viewer method, the local holding the SceneViewer component becomes viewer. Its LoadScene call and its ExitCallback assignment of OnExitView keep their order: LoadScene first, then the callback, as the existing comment notes.

Renaming only the local would still leave the field out of step with its siblings, so the field goes too. The field is a plain private member, but any other reference to CustomerEditor-as-field inside this class still needs a search so it is not left pointing at the type.

No behaviour changes, so a test only needs to confirm two things. EditCustomer still creates the popup once and sets Data. The scene viewer still loads and exits through OnExitView.